Nothing in the tests covers the ordinary way a line gets into the report: pressing Add, choosing a drug in the registry suggestion dialog (FXYP_Druginfo_Suggest), entering a quantity and saving. The existing tests only check that incomplete lines are rejected and not stored. So if the fields copied from the registry or the save itself break, nothing fails. I want a test for this path. It should pick a known registry drug, check every field the new line takes from it, then give a quantity and confirm the line is stored in MEmchilgeeReportDet without an error message.

The nearby tests open the form, build a bad line and assert that Error_msg holds the expected message, that the row ID stays null, and that MEmchilgeeReportDet has no rows for the report. None of them goes through btnAdd. That button opens the suggestion picker as a modal form, and the test has to drive that form before it can look at anything. The Dialogs.OnShown helper fits this: I register a handler for FXYP_Druginfo_Suggest, find its gvSuggest grid, focus the row whose Code is "XY-0002" and click btnSelect. I locate the row by searching for the code rather than using a fixed handle, so the test does not depend on how the picker sorts its rows. I also pass a readiness predicate, a RowCount above zero, because the picker probably fills its grid after it appears. Without the wait the search could run on an empty list.

Once the line is picked, I check the fields it should copy in a single assertion: Code, Name, Number, DrugName, Company, Unit, potoloh_ner, DrugFormType, DateLotNo, temp_druginfo_patienttype and medstatusid, joined with "|". That way a failure shows every value together, not just the first mismatch. I also assert that dt_xyr_druginfo holds 2 rows. I expect that to be the fixture's existing entry plus the one just picked, but I still need to check the fixture to be sure.

Next I set Quantity to 6 and call UpdateCurrentRow, which should run validation and the save. After that Error_msg must be null; I put its text in the assertion message so a failure says why. A query on MEmchilgeeReportDet for this report and DrugCode 'XY-0002' must return the quantity, a SegmentID equal to the barcode, and the expiry date 2026-11-30. For this I need using directives for DevExpress.XtraGrid.Views.Grid and PluginForms, and the test closes the form at the end like the others.